The vi engine reports incremental-search matches, visual selections and hlsearch matches as vi ranges. The classifier in VSHub has no way to accept those ranges and highlight them in the editor. It should show the current incremental-search match (only one at a time), accumulate visual and search highlights, and clear search highlights over a given region. This matters so vi users see what they searched for and what they selected.

The classifier already keeps an incremental-search span and lists of visual and hlsearch spans, and it has an Update method for raising the classification-changed notification. It also has TranslateSpans. What it lacks is public entry points that take a VI_TRange from the engine. The shared Conversions helper has SpanFromRange, which takes a range pointer, puts its ends in order, widens line ranges to whole lines, and clamps past-end columns. So each new method can be unsafe, take the range by value, pass its address, and store the resulting SnapshotSpan against the current snapshot. I won't write a second conversion here.

Setting the incremental-search range replaces the old one, so I clear it first and keep only one current match. Visual and search ranges are added to their lists. For removal, the stored spans may belong to older snapshots. I translate them to the new span's snapshot with EdgeExclusive before comparing. A highlight is removed if it overlaps the range or the range contains it. The containment check matters because OverlapsWith probably misses empty spans. I raise the change only when something was removed. Tests should check line-range widening, reversed ranges, removal after edits, and that a second incremental-search set drops the first.